The official Mojang and Fabric endpoints are hardcoded as string literals in several places. These include the asset download base, the Java runtime index, the version manifest and Fabric meta. Because they are scattered, changing or auditing where the launcher fetches from means hunting through installer and resolver code. The wanted outcome is that every official endpoint lives in one place and every call site refers to it.

Right now MinecraftInstaller builds each asset DownloadItem URL by concatenating a literal resources host with AssetPrefix(o.Hash) and the hash. GetJavaManifestAsync keeps a local const holding the full all.json address for the Java runtime index. VersionResolver has the same kind of literals for the version manifest and for both Fabric meta requests. I want a single static holder of the official source URLs so each endpoint is defined exactly once. A per-class constant would still leave them spread across two classes.

The subtle part is the trailing slash. The asset call site appends AssetPrefix directly, so AssetBaseUrl must end with "/" exactly as the old literal did. Likewise, Fabric call sites now append "versions/loader/...", so FabricMetaUrl has to include the "v2/" segment and a trailing slash. Getting either wrong silently produces a bad path. A test should assert that the composed URLs for a sample hash and a sample mcVersion/loaderVersion are byte-identical to what the literals produced before. Other places that might still embed these hosts probably need a look too.